The booking screen code that builds the header, the current-location line, the Skip button and each terminal entry wraps every child it adds in an explicit cast to View, even though the helpers already hand back views. These casts are noise that makes long layout calls harder to read and review, and they are part of a wider cleanup of redundant casts and throwaway variables across the Android projects. Please remove the needless casts here so the layout code reads cleanly. The screen must look and behave exactly as it does today.

The method builds the booking layout by hand. It nests LinearLayouts such as InitMasterLayout, BookingHeader, Choice_ColumnFirst and Choice_ColumnSecond, and for each terminal row WrapSelectionMain, SpliteMenuColumnFirst, SpliteMenuColumnSecond, MenuInfoHeader and MenuInfoRoute. Each child comes from either ViewCreator.CreateStandardLinearLayout or DisplayCreator.SetSubStandardTextView and is passed straight into a parent's AddView. Every one of those calls carries a leading (View) cast. Nothing else is done with the result, so the cast is the only thing between the helper call and AddView.

The cast is probably redundant. The first helper is given a LinearLayout to configure and the second a TextView, so they most likely return a LinearLayout and a TextView, or at least some View subclass. Either converts to View implicitly, so the explicit cast adds nothing. Before I drop the casts I will confirm the declared return types of both helpers. If either one returns object or some non-View type, removing the cast would break the build. In that case the right fix is to tighten the helper's return type, not to keep the cast.

I am choosing to remove the casts outright. Another option would be to pull each helper result into a typed local first, but that adds lines to code that is already long, and the point of the change is readability. I am also leaving alone the local variables that are kept on purpose. SkipButton_Trans and MoreButton_Trans are created first so their Background can be set after they are added, so they stay. This matches the rest of the cleanup pass, which drops a double cast on an EditText's Text, a "(Button)childView as Button", an unused initialiser for DistanceTerminal, a redundant "t" alias of GoogleMapState, and the "var t" temporaries in the settings intent helpers.

On edge cases, the one real risk is overload resolution. ViewGroup.AddView has several overloads, but each of these calls passes a single argument. That means only the single-View overload applies, and giving it a more derived static type does not change which overload is picked. The IDs, margins, paddings, colours, text sizes, strings and gravities passed to the helpers stay exactly as they are. So are the string concatenations "Current Location : " + CurrentState and "Loading Terminal : " + RowData.DepartingName, the GlobalLayoutValidationSettings[0] width, and the TerminalID offsets. The rendered tree should therefore be identical.

Nothing else needs to change as a result. Other files that call the same helpers with the same cast could get the same treatment, but that is optional and each file can be handled on its own. I will leave the code's existing formatting and spacing quirks alone so that the change touches only the casts.

For checking, the first gate is that the project compiles with no new warnings, which also confirms the helper return types. After that, I will open the booking screen with one or more nearby terminals. I will compare the header, the current-location text, the Skip button, and each terminal row's name, kilometre display, time and "View Routes" button against how they look now. I will also confirm the view IDs still resolve wherever other code looks them up by ID.